Screen detection misses the usual layout. A root canvas normally carries components beyond its transform, so the tool counts the canvas itself as a single screen and skips the panels inside it. Each direct child of a root canvas should be treated as its own screen.

Right now `IsScreen` accepts a `RectTransform` object that is not a container and is either a root or a direct child of a root container. `IsContainer` treats a root as a pure holder only when `GetComponents<Component>()` returns exactly one entry, meaning the object has nothing but its transform. A real canvas root probably has more components than that, such as a canvas and its scaler or raycaster. So the component-count test fails, the canvas is reported as one screen, and its children are never reported. The heuristic is too strict for the objects it is meant to catch.

I'll replace it with an `IsCanvas` check: a root whose name ends in "Canvas". That assumes the project names its canvases this way, which still needs confirming. `IsCanvas` already requires no parent, so the explicit `parent.parent == null` test becomes redundant. Some edge cases to keep in mind. `EndsWith` is case-sensitive. A root named like a canvas but lacking canvas components still counts as a canvas. A root `RectTransform` without the suffix stays a screen, and grandchildren never qualify.

Tests should cover four cases:
- A root "MainCanvas" with several components: its children are screens and it is not.
- A plain root panel: it is a screen.
- A child of a non-canvas root: it is not a screen.
- A non-`RectTransform` object: it is never a screen.